Client calls that put a sub-client or client name into a request URL insert the raw value. A name containing reserved characters such as &, # or / then sends the wrong value or hits the wrong route. Names should reach the server exactly as entered.

GetPackageImports interpolates subclientName straight into the query string of the Group/GetImportPackageGroups request, and its comment says so. Any &, # or + in a name splits, cuts or changes the query, so the server sees a different name. The same raw interpolation appears across the client wrappers: query values for sub-client and client names, and the path segment in GetSites. I'll wrap each value in Uri.EscapeDataString. I prefer that over building queries with a helper type because it keeps each call's shape intact. Null becomes an empty string first, since EscapeDataString throws on null. Where several values are joined with commas, I escape the joined string. The separator then goes out as %2C, which the server probably decodes back to a comma, so I should check that split there.

I'll update the comment on GetPackageImports so it no longer says the name is unencoded. The caveats about the unchecked status code and a null or throwing parse still stand. A test should send a name like "A&B #1" and assert the request URI carries it percent-encoded. A second case should pass null and expect an empty value.